The test helpers that build scene pieces for the Gemini tests create game objects and never destroy them. The party page, the scene model, filled components, toggles, home and friend models all outlive the test that made them, so later tests, or the boot itself, can pick up stale objects. The audio-manager setup also assumes the boot's AudioManager singleton exists, and each call stacks another sound component onto it. Tests should leave nothing behind when they are disposed. The button-sound setup should work with or without a booted AudioManager, and calling it again should not keep adding to it.

Today each helper in ScenePieces that makes a game object calls new GameObject directly. PartyPage, Scene and Filled<T> do this, and Filled also makes a separate object for each serialized GameObject or concrete Component field. The test classes do the same for toggles, Home and Friend. Nothing tracks these objects, and the test classes' Dispose only disposes the server session. The objects stay in the scene after the test ends. A later FindObjectOfType, or a singleton lookup during boot, can then land on a leftover from an earlier test, and which one it finds depends on test order.

My fix is for ScenePieces to create game objects through a single factory that records each one in a static list. A matching clear method calls DestroyImmediate on everything recorded and empties the list. The test classes call it from Dispose, after disposing the session. The alternative is for each test to keep its own objects and destroy them itself, but that spreads bookkeeping across every test and is easy to forget. Routing every creation through one helper means every helper-made object gets cleared without anyone having to remember. I use DestroyImmediate rather than Destroy because plain Destroy is deferred to the end of the frame, and the next test may begin before that frame ends.

ButtonSound needs its own changes. It currently reaches SingletonMonoBehaviour<AudioManager>.Instance and adds a fresh SoundComponent as seComponent on every call, so repeated calls pile up components on the boot's manager. It also depends on that manager existing in the first place. I want it to look for an AudioManager with FindObjectOfType. If there is none, it makes one through the tracked factory, with a SoundComponent wired in as seComponent, so it is cleared with everything else. If one exists, it is left as it is. Setting systemSeSet to a fresh SystemSESet with a silent button SESetting happens only when the field is still null, so the boot's own set is kept when it has one.

There are edge cases. A manager made here is destroyed at Dispose, so the next call makes a new one. I still need to check that the Instance getter re-resolves after its object is destroyed rather than holding on to a dead reference. The ScriptableObjects created for the sounds are not game objects, so they are not tracked. They are small, and I leave them alone. Objects made with AddComponent onto tracked game objects go away with their owners. Calling clear with nothing recorded does nothing.

Beyond this file, I change the other test sites that call new GameObject (the toggles, Home and Friend) to use the factory, and I add the clear call to the Dispose of both test classes that use these helpers. Any other test class that uses ScenePieces probably needs the same Dispose addition, and that still needs a look.

A test should confirm that after Dispose no PartyPageModel, SceneModel or helper-made AudioManager remains for FindObjectOfType to find. It should also confirm that calling ButtonSound twice leaves exactly one SoundComponent on the manager and does not replace an existing systemSeSet. Finally, running the click tests in either order should give the same result.